When a player chooses the FASTEST quality level (0) and restarts, the menu quietly resets quality to the default level 2. A saved FASTEST should survive later menu starts and carry into the game scene, just like any other saved level.

Right now menuScript checks whether PlayerPrefs.GetInt("QualityLevelNumber") == 0 and, if so, writes its default QualityLevelNumber. GetInt returns 0 for an unset key, which is also FASTEST's level. That makes "nothing stored" and "FASTEST stored" look the same, so a saved 0 gets overwritten by 2 on the next start. pauseScript already reads the stored value as it is. Its comment describes it as differing from menuScript, and that will stop being true. The fix is to test for the key's presence with PlayerPrefs.HasKey instead of comparing the value with 0. I won't invent a sentinel or shift the level numbering. HasKey expresses "unset" directly and leaves the stored values unchanged.

The pauseScript comment then needs to say it behaves as menuScript does. The StoredZeroes test should pin down two things. With nothing stored, the menu still writes 2 and the frame stores sensitivity 4. After running FASTEST, a restarted host, whether next is 0 or 2, still sees QualityLevelNumber 0.